After rebuilding the CAD frame's model from the temporary viewer, plain non-symbol entities appear twice in the model. They are carried over by the copy and then added again. Each entity should appear exactly once, so the drawing and its entity list stay consistent.

The current flow clears CADFrame.Model.Entities and calls tempVwr.CopyTo(CADFrame.Model, true). That copy already brings over the temporary model's entity list, which was filled with the filtered non-symbol entities (enV). The code then builds otherEntitiesV from entities by excluding only XglSymbol and XglSubEntity. That selects the same sequence again, and adding it afterwards duplicates every plain entity. The existing comment even says so.

I could drop the second add entirely. I don't know for certain, though, that enV holds every non-symbol, non-sub entity. Some may have been held back from the temporary model. So I filter otherEntitiesV with !enV.Contains(e). Anything already carried over is skipped, and anything that missed the temporary list still gets added. Contains on enV is a linear scan per entity, which should be acceptable at these sizes, but it is worth checking if enV is large. The comment needs updating to describe the new behaviour. A test should pin down that after the rebuild each plain entity appears exactly once in CADFrame.Model.Entities.